In the method that looks up a company's details in the system catalog, the local holding the results is named `dset`, which suggests a DataSet. It is really a nine-element string array of name, address lines, city, state, zip, contact and phone. Please give it a name that says what it is, so readers don't mistake its type, and leave the behaviour unchanged.

The method builds a nine-slot string array called `dset` and runs a select against SY01500 in the system catalog, filtered by INTERID. If the first row reads, it copies the nine columns in order into the array. It returns the array, or null if an exception is caught. The name `dset` reads like a DataSet abbreviation, and that clashes with the comment above the method, which describes an array of nine string entries. Anyone skimming the code could reach for DataSet members that don't exist. I'll call it `returnArray`, since its only job is to collect values for the final return. I'm not changing the return type to a class or a named tuple. Callers probably index by position, so that would be a larger change touching other code, and it isn't what's asked here.

The rename has to cover every use: the declaration, the nine assignments inside `sdr.Read()`, and the final return. The null-return-on-exception path stays as it is. The all-null result when no row matches also stays, because `new string[9]` leaves its entries null. Since the variable is local, nothing outside the method changes. A quick test or build check should confirm that a matching company ID still fills all nine slots in order and that a missing ID gives nine nulls.